On the web chat opening greetings settings page, if loading the greetings fails, the HTML editor reappears when the setup view's cover hides and can cover the failure message. The editor should stay hidden after a failed load so the message stays readable, and show only once the greetings load successfully.

Right now the setup view's CoverShowed handler collapses txtContent, and the CoverHid handler makes it visible again with no conditions. The load path maps the response into PageModel, calls SetData on txtContent, then sets busyCoverAdapter.IsBusy to false and intoCase to true. When a load fails, the cover may still hide while busyCoverAdapter stays busy showing the failure, and the editor comes back on top of that message. I could try to stop the cover from hiding on failure, but that would mean changing setup view behaviour that is probably shared with other pages.

My plan is a guard in _setupView_CoverHid: return early when intoCase is false and busyCoverAdapter.IsBusy is true, which is the failed first-load state. Because the cover may already have hidden by the time a later load succeeds, the success path also has to set txtContent to Visible itself, right after SetData. I'll update the setter comment to describe the exception. Tests should check that the editor stays collapsed after a failed load even when the cover hides, that a later successful load shows it, and that a normal load followed by the cover hiding still shows it.